Saving a history entry writes its creation timestamp and its history text to the database as numeric parameters. This probably makes the insert fail or store garbage. The timestamp should be stored as a date/time value and the text as a string.

The insert builds a parameter array for the history row. @ID, @AgentID and @SynchronizationID are numbers, and they are correctly typed as VxDbType.Number. @DatetimeCreated holds DateTime.Now.ToUniversalTime(), and @HistoryText holds _historyText, but both are also declared as VxDbType.Number. This looks like a copy-paste slip from the lines above. Depending on how VxDbParameter maps its type to the provider, the value is probably coerced or rejected. Either way the row does not reliably get a proper UTC timestamp and the actual text.

The fix is to give each of those two parameters the type that matches its value: VxDbType.DateTime for the timestamp and VxDbType.String for the text. The values themselves stay the same, including the UTC conversion. I should check whether VxDbType.DateTime and VxDbType.String exist and how they map. I should also look for other insert or update methods in the project with the same mistyped parameters. A test should save a history entry and read it back. It should check that the stored text matches exactly, including non-numeric content. It should also check that the created datetime is a UTC value close to the time of the save.